The SplashEffect Update method is hard to read. Every condition is first stored in a throwaway flag variable, and calls are padded with redundant qualifiers such as this., base. and UnityEngine.Object. It should read as plain, idiomatic Unity C# without any change in behaviour, matching the cleanup of the other scripts.

Right now Update stores three conditions in flag, flag2 and flag3 and then branches on them. The first is the quality level being at most 2. The second is parentBody's velocity magnitude being over 10. The third is the weather being neither rainy nor heavyRain. The method also calls UnityEngine.Object.Destroy(base.gameObject) and base.particleSystem. None of these locals is reused, so I'll inline each condition into its if. Since the class derives from MonoBehaviour, Destroy, gameObject and particleSystem resolve the same way without qualifiers. I'm keeping the logic as it is, including the order of the checks.

I'm not collapsing the speed and weather checks into one assignment. Keeping the structure makes this a pure readability change and keeps the existing comments accurate. Destroy is deferred, so the rest of the frame still runs after it, as the comment notes. A test should confirm that emission is enabled only when speed is above 10 and the weather is rainy or heavyRain.